Many source files in the Silverlight Acc area carry using directives that nothing in them refers to: stale service references, aliases and namespaces from other modules. These create false dependencies on projects and service proxies. The files should keep only the imports they actually need and still build.

This file imports System.Net.Browser, Microsoft.Threading.Tasks, NLib and RENVAREX.Entities.REF. It also declares the aliases SearchClass, SearchInvs, SearchDetails and RefFld, which point into the Search and Reference projects. Probably none of these are used in the body any more. They are likely left over from copied pages. Keeping them ties the file to assemblies and generated proxies it does not need, and removing those projects later would break the build for no real reason. I'll keep System, the Windows namespaces, System.Windows.Data, RENVAREX.Entities.ACC and RENVAREX.Silverlight.Utilities.

An alias can be referenced by name somewhere later in the file, so before dropping each one I need to search the file for it. Extension methods are another risk: a namespace can look unused and still supply methods such as async helpers from Microsoft.Threading.Tasks. The same cleanup applies across the other Acc pages. The check is a clean compile of the project and the pages still opening as before. There is no behaviour to test beyond that.